The item controllers spell their "already blown up / gone" flag as `destory`, a misspelling of "destroy". That makes the code harder to read and to search. The flag's name should be spelled correctly in the mine, dynamite and shuriken controllers, with no change in behaviour.

In MineController the private bool `destory` is set when the mine blows: the sound plays, the GameObject is scheduled for destruction after 2 seconds and the sprite is cleared. After that the flag makes Update return early and makes the state getter return null. I am only renaming the field to `destroy` and updating its three uses. The same field appears in DynamiteController, so I rename it there the same way. ShurikenController already has a method named `destroy()`, so its field cannot share that name. There I use `destroyed` instead, including in the pause delegate that sets `rigid_body.simulated`.

This is a private field, so nothing outside these classes should reference it. A build is the real check. No test can show a behaviour change, because there is none. At most I would confirm that a mine still stops updating and saves no state after it explodes.